When XML data is read against a schema, an element of a simple type, such as a repeated string element, loses its text. Its value comes out as nothing, so records like `<Kolor>zielony</Kolor>` are not read. Such elements should yield their text, including text written as CDATA.

For a simple-typed element, the reader currently takes `elem.Value` and passes it to `XMLTypeTransformation.tryCheckTransform`. For an XmlElement, `XmlNode.Value` is always null, so the conversion gets null every time. The existing comment already admits this. The text is actually held in child nodes. The file already has a helper, `getText`, that walks `node.ChildNodes` and returns the value of the first Text child. I'll call that rather than switch to `InnerText`. `InnerText` would join the text of every descendant, including comments-free nested content. It would also behave differently from how text is read elsewhere in this file.

The helper only recognises `XmlNodeType.Text`. So `<![CDATA[...]]>` content would still read as null. I'll widen it to accept CDATA as well. That probably affects its other callers too, and they should gain CDATA support in the same way. An element that is empty or contains only whitespace nodes still returns no text, and the existing null handling after the transform stays. A test should load a schema with `Kolor` as an xs:string with maxOccurs="unbounded", read two elements, and check that a later value such as "czerwony" appears in the computed TreeData.